The survey model no longer compiles against the shared enumerations. Several members it uses have been renamed elsewhere in the solution: the assign mode, the special subject-store id, the survey modes, the survey error source, the insert mode, and the rule-reference flags. One namespace import is also no longer wanted. As a result the survey model cannot be built, and so cannot be run. The file should build against the current names while keeping its present behaviour: auto-assignment, anonymous access records, copy-as-draft, the risky-change check, and paste/insert guarding.

Right now this file still uses the old enum member names. On first-time assignment it calls AssignToSurveyor(eAssignMode.All). The anonymous user record sets SubjStoreID and SubSubjStoreID from eSpeicalSubjStoreID.AnySubjStoreID. A copied survey is reset to eSurveyMode.Open. The question walk only runs when CheckSurvey returns eSurveyErrorSource.NoError. The dangerous-change check compares against eSurveyMode.Live. Paste and new-question insertion guard on eInsertMode.Nothing. New-question insertion tells mLogicCreator to shift references with eChangeRefFlags.Both. None of these names exist anymore, so the file fails to build.

The sibling files that change alongside this one show the current vocabulary. Insert mode uses Error for "no valid place". The ref flags are None, Handlers, References and Default. Action modes are New and NewAsChild. So the mapping I need is All→Both, AnySubjStoreID→STGAnonymous, Open→Draft, Live→Production, NoError→None, Nothing→Error, and Both→Default. This is a rename-following fix only. I don't want to add shims, aliases or casts to integers. Those would hide the mismatch and drift again the next time the enums move. Each replacement should mean the same thing as the old member. The only question is which new name carries that meaning.

The flag mapping is the one I'm least sure about. The clone-insert path in the neighbouring file passes Handlers | References explicitly. For a plain new question I'm using Default, which probably means the standard "shift handlers and references" behaviour. I still need to check that against the definition in UserLogicCreator. If Default turns out to be narrower, existing rules could stop tracking the questions after the insert point. The insert-mode rename also matters. Error is now the sentinel that makes the paste helper throw "error in paste" and makes new-question creation return null. The equality and inequality checks must keep exactly that sense. I'm also dropping the SurveyToGo.Base import. This file probably no longer needs anything from it, or it makes some names ambiguous. Either way, the build will tell me if something still depends on it.

There are edge cases to keep intact. The copy path sets Version to 0 and a mode, then hands SaveSurvey a null mode, so the store keeps whatever the copy wrote. That mode now has to be Draft. The comment above it still says "Open mode" and should probably be read as the draft state. The dangerous check still needs a non-empty ID, and then either the production mode or at least one result. The anonymous record's store ids are written with ToString(). That means the stored text changes from the old member name to STGAnonymous. Whatever reads those strings back, probably on the server side, has to expect the new text, and that still needs a look.

Beyond this file, the other survey-model files are being moved to the same names at the same time. Further files probably need the same treatment before the solution builds as a whole.

Tests should cover the following. Creating with assign-on-first assigns in Both mode and activates for all client types. A copied survey comes out at version 0 in Draft. The risky-change check returns true for a stored survey in Production, and also for one with results. Pasting with the Error insert mode throws. Adding a question when no insert position is available returns null. Adding one when a position exists shifts existing rules so they keep pointing at the same questions. The anonymous access record carries STGAnonymous in both subject-store fields.